The mail-address list handling in the model class, together with a couple of related spots, is cluttered with casts that do nothing. Values are cast to object before being assigned, returned or passed to methods that already take object. A variable already typed as ArrayList is cast to ArrayList again. A generic service lookup's result is cast to the type it already returns. The noise makes the code harder to read and review. It should be cleaned up so each statement says only what matters, and nothing visible to users or the ERP may change.

In ConnectionSettings, the list-binding and action handlers cast list.ToArray(), the list passed to args.Context.Set and the new AdresMail to object before assigning or passing them. The helpers that build an ArrayListListaMaili from the context or from a set of addresses return (object)list, (object)null, and (object) around a MessageBoxInformation. _SaveArrayListToXML loops over (ArrayList)ArrayList even though the parameter already has that type. None of these casts affects behaviour. Upcasting to object is implicit, and returning null from an object-returning method needs no cast. I am keeping the (ArrayList)o cast in the loop that copies context contents and the (ArrayListListaMaili)cx[...] lookup, because those are real downcasts.

The same cleanup applies in two other places. The commit handler's ternary can return Message directly: with null on one side and a string on the other, C# infers string, which converts to the object return type. Null still means success, and any other text is shown as a message. In the report-generation code, the context.Set calls lose their object casts. The (IReportService) around GetRequiredService<IReportService>() is redundant because the generic method already returns that type. The (Stream) on fileStream is redundant because FileStream is a Stream.

The one risk is overload resolution. If Context.Set or arrayListListaMaili.Add had a more specific overload than object, removing the cast would route calls to it. I still need to check Set's overloads before relying on this. Tests should confirm that deleting an address updates the context and saves the XML, that New adds an empty entry and focuses it, and that a successful save still returns null while a failure returns its message.